The local helper that looks up a rig bone by joint name is called `L`, with a parameter `j`. That single-letter name says nothing at the call sites where spring capsules are built, and it clashes with the pattern variable `j` used there. It should get a descriptive name so the binding code reads clearly.

Inside the binding code, a local function `L(string j)` maps a joint name to a bone. It finds the joint's index in `ClipRig.Names` with `Array.IndexOf` and passes that index to `target.Bone`. The capsule loop then calls it as `L(c.Joint) is { } j`. So `j` means a joint-name string inside the helper and a resolved `Transform` at the call site, and `L` tells a reader nothing. This is purely a readability problem, and behavior stays identical.

I rename the helper to `BoneOf` and its parameter to `joint`, then update the one call in the capsule loop. I keep it a local function rather than making it a member, because it captures `target` and is only useful here. I also need to check the chain loop below for further uses of `L` and rename those too, or the code won't compile. A rename needs no new test. The existing binding behavior should stay the same.